The answer-sheet tiles all end up in one row: every pass of tiles lands on top of the previous one, so only the last row can be seen and clicked. Tiles in different rows should sit at distinct heights. Disposing an exam with more questions than tiles also throws, and it should free whatever tiles exist without failing.

In PopulatePicBox each PictureBox gets its Left from the row alone (40 + row*60) and never gets a Top. So every pass of five tiles is stacked at the same height, and tile 5 covers tile 0 exactly. The fix is to set Top from col, the pass index, at 40 pixels per pass. Then row 2 of pass 1 sits at Left 160 and Top 40. Tile height is 30, so a 40-pixel step leaves a gap. I'm keeping Left unchanged so the horizontal spacing stays as it is.

Dispose loops up to NumOfQuestion and calls Dispose on each AnswerTable entry. Tiles exist only for the first 30 questions, so any larger count reaches a null entry and throws before QuestionArray is cleared. I'm guarding each tile with a null check instead of capping the loop at 30. That way QuestionArray still gets nulled for every question, and the method doesn't depend on the tile limit. The test should check that tiles 0 and 5 no longer intersect, and that after Dispose tile 29 reports IsDisposed.